The repair-activation and forget-local-activation buttons in the settings window no longer compile against the licence service. Its RepairActivationAsync and ForgetLocalActivationAsync methods now take a cancellation token. The settings window needs to build again, and both buttons should keep working as they do today.

Both handlers set the "LicenseMessageText" status line and await the licence service call with no arguments. They then pass result.State to UpdateLicensePanel and catch any exception. The licence service contract now requires a CancellationToken on these methods, so the argument-less calls are the break. Elsewhere the window already calls ValidateAsync with CancellationToken.None. I follow that pattern rather than adding a cancellable flow. These buttons have no cancel affordance, and tying them to the window's lifetime would change behaviour beyond what is needed.

The status text, the panel update and the exception handling all stay as they are. Other partial files of SettingsWindow are being aligned with renamed members at the same time, so the whole class probably needs to compile together before I can run anything. A test should pin down that clicking repair or forget still calls the service once and refreshes the panel from the returned state.